The import routine and the other converter loops refer to shared window state through long names that say nothing about their meaning: the stop flag, the temporary-directory setting, the current folder path, the selected output format index, the log folder, the window title and the extra-notice flag. The same state is also reached through different helper names in different files, for writing a status line and for returning the window to its idle state. This makes the code hard to read and review. Every file should use one clear, consistent name for each, with behaviour unchanged.

Right now the import loop is hard to follow because its key state has names that carry no meaning. The stop check before each file reads a field whose name tells me nothing. So do the empty-check that decides whether the source directory is re-derived from each file, the folder text shown while a file is processed, the format index that adds 26701 failures to the reconnect case, the folder where the results file is looked up, and the caption passed to TopMostMessageBox. The comments have to quote these names too, which makes them read badly. The same fields appear in the other converter loops, and there the stop flag is even spelled differently: cancelRequested in one file, the unclear name in others.

What I want is one readable name per field, used everywhere: isCancelled, strTempDir, currentFolderPath, idx_cbFormatAs, strLogFolder, windowTitle and isDemoVersion. The helpers get the same treatment. This file writes status lines through AddXmlLog and another file through WriteIni, so both callers should go through LogText. The end-of-run reset, cProgConversionDone here and ResetUi elsewhere, should be ResetUi everywhere. I am renaming, not restructuring, so control flow stays as it is. That means the 26622 and 26701 reconnect test, the single retry, the 40-character folder truncation with its prefix, and the order of the summary box, extra notice and results-file launch all stay the same.

I could have added thin wrappers that keep the old names and forward to the new ones. That would leave two names for one thing, which is the confusion I am trying to remove. Since every file shares these fields, renaming the declarations and all uses together is cleaner. The compiler will then flag any use I miss.

The risky part is the logging helper. AddXmlLog and WriteIni might not do exactly the same thing, for example writing to different targets or formatting lines differently. Before I point both at LogText I still need to check what each one does. Otherwise the status and EXPORTCOMPLETED/EXPORTSTOPPED lines could end up somewhere else or look different. The same goes for ResetUi. It must do everything cProgConversionDone did, because it runs both at normal completion and in the outer catch, which is what takes the window out of its running state after a failure. I also need to update the comments that name the old identifiers, for example the one in the outer catch, so they do not point to names that no longer exist.

Edge cases to keep in mind: the stop flag is still read inside the loop only before each file, so a stop takes effect at file boundaries. When strTempDir is empty, the source directory is still re-derived from each file by searching for a separator from index 3. If none is found, it still falls back to the first three characters. The reconnect condition still compares idx_cbFormatAs with 31, and the initialisation in the other file still resets it to 0. None of this should change, so I will read each renamed condition closely rather than trust a search-and-replace.

For tests, I want to pin behaviour rather than names. A cancelled run should produce the cancellation summary and the stopped log line, and a completed run should produce the completion pair. The results file should be opened only if it exists under the log folder. A failure that escapes the inner catches should still show its message and reset the window. The reconnect-before-retry path should still trigger on a 26701 failure only when the format index is 31.